The settler decides whether a channel has settled with its own inline tolerance rule. Measurements now settle their meter readings and sweep steps as well, so the same tolerance should mean the same thing in both places, or one can call a signal settled when the other does not.

Today, for each channel, the settler takes the last `points` readings from `history` and averages them. A channel counts as settled if every reading is within `p.Floor.Value` of zero, or if the spread of the readings (max minus min) is at most `|mean| * p.Tolerance.Value / 100`. The new settled-readings code on `MeasurementContextKind` also has to decide whether the last readings "agree on each channel within its tolerance", in percent, or in degrees for a phase. Two versions of that rule would drift apart, so I want both to use one check.

I'll replace only the `within` computation with `MeasurementContextKind.Agree(recent, p.Tolerance.Value, false)`. The `false` probably selects the percent (non-phase) form, which matches what this settler has always done. I still need to confirm that `Agree` treats a near-zero mean the way the old formula did. Either way, the floor test stays in front of it, so readings that sit near zero still settle through `belowFloor`. The state assignment and the Average branch that reports the mean stay as they are. A test should show that a sequence within tolerance settles here just as it does on the measurement path. The file test's 0.2003 V settled reading pins down the shared rule from the measurement side.